Every OpenGL, GLX and Xlib call in the library, and in the 3D library and its tests, goes through one internal static class called `Module1`. That name says nothing about what the class holds, so readers of shader, buffer, matrix and context code cannot tell at a glance that these are raw native calls into libGL.so.1 and libX11.so.6. The class should get a descriptive name that follows the usual .NET convention for P/Invoke holders. Every caller should be updated, with no change in behaviour.

Today `ManagedShader` does all of its GL work through `Module1`:
- In its constructor it creates, attaches and links the program, deletes the shaders, checks the link status, and deletes the program on failure.
- The uniform setters (`SetUniformBool`, `SetUniformFloat`, `SetUniformInt`, `SetUniformVector3f`) each look up a location with `glGetUniformLocation` and set it.
- `SetUniformSampler` switches the active texture unit, binds, switches back to unit 0 and sets the sampler uniform.
- `CompileShader` creates, sources, compiles and checks a shader.
- `GetAttributeLocation` and `ActivateShader` are one-line forwards, and `Dispose` deletes the program if it is non-zero and resets it to 0.

The same pattern runs through the index buffer, the matrix's `ApplyToGL`, the canvas `Init` and render loop, the text-drawing code, the GL context setup and a test helper that builds textures.

The need is purely about naming. The class's own summary says it holds the OpenGL, GLX and Xlib entry points from Mesa's libGL.so.1 and libX11.so.6. Its name, `Module1`, is unclear and gives no hint of that. Anyone reading `Module1.glDeleteProgram` has to go and find the declaration to learn it is a native import. The common convention for a class that only holds `DllImport` declarations is `NativeMethods`. Using it makes the call sites self-explanatory, and analysers that look for that name will recognise it.

I'm choosing a straight rename over the alternatives the code might suggest.
- A `using` alias per file would leave the unclear name at the declaration and add noise everywhere.
- Splitting the class into separate GL and X11 holders, following the `GL` and `X11` library constants, would be a nicer structure. But it would touch every signature's home and mix a reorganisation into what should be a no-risk change.
- Wrapping the calls in a managed facade is a separate design decision altogether.

So I rename the class, rename its file to match, and replace the qualifier at every call site. Argument lists, call order and error paths stay exactly as they are.

There are a few things to be careful about.
- Nested types are referenced through the class name too. The context code declares `Module1.XWindowAttributes` and `Module1.XVisualInfo` and uses `default(Module1.XVisualInfo)`, so those type references need the new qualifier as well, not just the method calls.
- The class is `internal`, yet the test project calls into it directly. Probably an `InternalsVisibleTo` grants that access. That stays valid because it names the assembly, not the class.
- The native entry points are resolved from the method names or explicit `EntryPoint` values, not from the containing class name, so marshalling is unaffected. I still want to confirm that no attribute or reflection lookup spells out `Module1` as a string.
- Comments and docs that mention the old name need a look as well.

Beyond the shader file, every file that calls into the class has to change in the same step, or the build breaks:
- the index buffer
- the vertex buffer, probably
- `ManagedMatrix`
- the canvas base and its renderer
- the context class
- the 3D text and label drawing
- the test texture helper
- any other consumer that a project-wide search for `Module1` turns up

Since this is two libraries plus their tests, a search-and-replace followed by a full build of both libraries and the test project should catch everything.

For verification, the important property is that nothing observable changes. The existing tests that create textures through the renamed class, together with the shader, buffer and text rendering paths, should pass unchanged. A compile of the whole solution is the main guard. I'd also keep one test that calls a native method through the new name from the test assembly, so that internal visibility keeps working. Shader link and compile failures should still raise `OpenGLCanvasException` with the "Shader link failed: " and "Shader compilation failed: " prefixes.